Element access on identifiers, such as an indexed field or array, is evaluated with its operands in the wrong order. An unknown name followed by `[` wrongly raises the "multi-dimension arrays not supported" error. Indexed expressions should parse and evaluate correctly in every copy of the expression parser.

When the parser sees an OpenBracket in element access, it consumes the token and runs ParseExpressionList. It then checks for the closing bracket, and only after that calls ResolveIDStack before PushArrayAccess(ListCount). So the index expressions reach the evaluator before the indexed object does. Pending identifiers may also get entangled with identifiers inside the index expressions. The indexed object must already be on the evaluator stack when the indices are pushed. I will move ResolveIDStack to directly after GetToken. I prefer this to teaching PushArrayAccess to dig the target out from beneath the indices, which would mean reworking the evaluator.

In ParseType, an unknown type name leaves type null and still returns true, and callers check type. Yet a following `[` throws DDExpressionException4 regardless of whether a type was found. That probably blocks ordinary indexing of non-type names wherever ParseType is tried first. I will throw only when type is non-null, so array types of known types stay rejected. The sibling parsers need the same two edits. Tests should cover `a[b]`, multiple indices, an unknown name followed by `[` parsing as element access, and a known type followed by `[` still throwing.